Grids and color pickers that show Kanban colors break when a stored color code is not valid HTML color text, or when a color id in a row has no match. One bad entry should not crash the whole page. Rows should still render, just without the color, and pickers should leave out entries they cannot parse.

In the item-data-bound handler, when the "ColumnColor" cell is present, the code turns its text into a long with Convert.ToInt64. It looks the color up through KanbanRepository.GetColorById, takes element [0]'s Code, and passes that to ColorTranslator.FromHtml to set the cell's BackColor. Several steps can throw. The cell text may not be numeric. The lookup may return nothing, so [0] fails. The code may be malformed for FromHtml. Any of these takes down the grid render. Checking each step on its own would be noisier than needed, because the only cost of failing is a missing background color.

So I wrap the conversion and the assignment in a try/catch and ignore the exception. The cell keeps its default background and the row still renders. The same guard goes into the sibling code table, in both the edit form's RadColorPicker1.SelectedColor and the grid's "Color" cell. It also goes into the two pages that fill color pickers, and there a failure skips the item with continue, so unparseable colors never appear as choices. A test should bind a row with a non-numeric color id, an id with no match, and an invalid code, and confirm the grid renders without a color.